RequirementVM.ToRequirement copies MinimumTier and AuthorExclusion into locals that are never changed, which makes the method harder to read. Tidy it so that only the values that get normalized have locals. The saved PolicyRequirement must stay exactly the same.

ToRequirement currently copies every field into a local before building the PolicyRequirement. Three of them earn that: signers is clamped to at least 1 with Math.Max, diversity turns blank or whitespace RoleDiversity into null and trims anything else, and timeout maps 0 or negative hours to null. The tier and exclusion locals are only straight copies of MinimumTier and AuthorExclusion. A reader has to check them to see that nothing happens, and that hides which inputs are really normalized.

I'll pass MinimumTier and AuthorExclusion directly into the constructor and keep the other three locals, with the comments on diversity and timeout. The argument order stays tier, signers, exclusion, diversity, timeout. Behaviour does not change, so no other code needs touching. An existing or new test should still check that tier and exclusion pass through as given, with signers clamped, diversity null or trimmed, and timeout null when at or below zero.